In battle, enemies never hurt the player. The player's health is loaded but never reduced, so a battle can only be lost if something calls the loss screen directly. Enemies that reach the player should strike it regularly, and the battle should be lost the first time its health reaches zero. Without this, a battle cannot really be lost.

Today EnemyController only holds hp, damage and coin and handles its own death. PlayerController copies GameManager.totalHP into hp and never changes it. I want each living enemy to check whether the Player-tagged object is within 1.5 units horizontally. If it is, the enemy hits for its damage at most once per second, tracked with a next-hit time. The player subtracts the damage, and the first time hp drops to 0 or below it calls Lose, guarded by a flag so that repeated hits do not stack loss screens. An enemy flagged dead must stop hitting, because Destroy only takes effect at the end of the frame.

That same deferred destroy changes how I handle AllEnemy. Today the enemy removes itself from AllEnemy in the death path. Enemies destroyed any other way, such as on a replay's scene reload, would then probably stay in that static list as dead references, and a fresh battle could pick them up. So I remove the enemy in OnDestroy instead. Because of that, a dying enemy is still in the list at the moment the boss-stage win check runs, so "Count == 0" becomes "every listed enemy is dead".

Existing tests need updating. The effect tests must expect the new removal timing and the larger enemy setup. The endless test needs a large saved totalHP so it is not lost to hits. Tests should pin these down: standing next to an enemy with low health shows the loss screen, that still works after a replay, killing every enemy afterwards shows no win, and a Lose called after a win is ignored.